Two doc comments in the hit-collection code are wrong or ungrammatical. HitSet's Trimmed parameter says the stretch pre-pass "passed" every word, when it holds the words the pre-pass cut back. The hit-placement summary reads "An span". Both should read correctly so readers aren't misled.

The HitSet record documents its Trimmed parameter as "Every word the stretch pre-pass passed." That reads as if Trimmed lists every word the pre-pass looked at. The name Trimmed points the other way: it should hold only the words whose length the pre-pass cut back. Someone reading the XML doc could wrongly assume Trimmed holds every word. I'm rewording it to "cut back" so it matches the name. The stretch logic, as far as I can tell, caps words that run past their caption. I'll still look at how Trimmed is filled to confirm it only receives shortened words.

The placement summary on HitCollector's per-word emit method opens its first rule with "An span", which is just an article slip. I'm fixing it to "A span". Neither edit touches code, so nothing else has to change and no test is needed. A build only needs to show the XML comments are still well-formed.